The profile screen is moving to the framework's text-input fields, including the framework date-picker field for the birthdate. When that field runs inside the side-bar host activity, the date picked in the dialog never gets back to the field, because the hosting activity doesn't take part in the framework's date-picker flow. The birthdate field should show the chosen date and pass it on to its bindings, as it does on other screens.

SideBarHostActivity hosts the content fragments, such as profile info, in its drawer layout. Today it implements only ISideBarHost, so it knows nothing about the framework date picker. The profile view holder now uses FrameworkDatePickerTextInputLayoutViewHolder for the birthdate instead of the app's own DatePickerCustomTextInputLayoutViewHolder. The framework picker probably looks for the activity it runs in to open the dialog and to hand back the chosen date. So the activity needs to be an IFrameworkDatePickerHost and an IFrameworkDatePickerListener. That means a public PickerDateSet event of EventHandler<FrameworkPickerDateSetEventArgs> and an OnPickerDateSet(string datePickerTag, DateTime date) callback that raises the event with the tag and date. The date-picker namespace import is also needed.

I keep the activity as a thin relay rather than routing the date straight to a view holder. Several fragments and fields can share one host, and the tag in the event args is what lets each field tell whether the date is its own. The null-conditional invoke covers the case where no field has subscribed yet, for example if the dialog comes back after the fragment has been swapped out. Fields probably need to unsubscribe when their fragment goes away, which is worth checking in the framework holder. A test should confirm that OnPickerDateSet raises PickerDateSet with exactly the tag and date passed in, and that calling it with no subscribers does not throw.